When only the U or only the V coordinate is generated from the plane's positions, the texture offset also moves the coordinate that should stay as the mesh's existing UV. With U override alone, the kept V is shifted by the Y offset. With V override alone, the kept U is shifted by the X offset. The offset should move only the axis being generated, so existing UV layouts stay as they are. The plane-generation step also needs to call the current mesh-building routine.

In the branch where `use_u` is set and `use_v` is not, each vertex's UV is built as a new `Vector2` from the scaled position X and the existing `mesh.uv` Y. Then the whole `texture_offset` is added to it. The mirrored branch for `use_v` alone does the same. So the component that is meant to come straight from the existing UVs ends up shifted by the other axis of the offset. The cause is simply adding the offset as a vector after the pair is assembled.

The narrowest fix is to fold the matching offset component into the generated coordinate only. That means `p.x * texture_scale.z + texture_offset.x` for U, and `p.y * texture_scale.z + texture_offset.y` for V, leaving the copied component untouched. I'm leaving the branch that overrides both coordinates alone. There, adding the full offset is what's wanted. Scale and offset behaviour for the generated axis is unchanged. Only the preserved axis stops drifting. Offsets of zero behave exactly as before, so existing scenes without an offset are unaffected.

Separately, step 4 of plane generation calls `CreateMesh()`. It should call `Create()`, which is probably the current name of the routine that builds the mesh. I still need to check that `Create()` exists in this class with no required arguments and does what step 4 expects. I also need to check whether anything else still references `CreateMesh`. A test should set a non-zero offset on both axes and run U-only and V-only modes. It should assert that the preserved component equals the source mesh's UV exactly, and that the generated one is position times `texture_scale.z` plus the matching offset component.